Callers of the app's API service methods for session invites, joining, leaving and participant listing must always pass a CancellationToken, even when they have nothing to cancel. This is inconsistent with the other API services, which are being made to accept an omitted token, and it forces callers to write boilerplate like CancellationToken.None. The token should be optional throughout the session API client, so callers can leave it out.

In SessionApiClient, the invite method (the one taking role, displayName and expiresMinutes), the join method (inviteToken, preferredDisplayName, deviceId), LeaveSessionAsync and GetParticipantsAsync all declare CancellationToken ct as a required trailing parameter. That parameter is only passed on to the HTTP calls, so callers that don't need cancellation have to supply a dummy token. The same pattern appears in DeviceRegistrationService.RegisterAsync and in the GuestEntitlementService methods, which are getting the same treatment. I'm giving each token a default of default, the same as CancellationToken.None. I prefer this over adding overloads without the token, because overloads double the surface area and can make calls ambiguous. A default value keeps one signature and changes no behaviour.

ct is already the last parameter in each signature, so the default is legal, and existing call sites that pass a token still compile and behave as before. One thing to watch is that default parameter values are compiled into the caller, and these methods are public, so that could matter for callers built separately. Other methods in the class, such as the create-session call, probably deserve a check for consistency. A test only needs to confirm that calling LeaveSessionAsync or GetParticipantsAsync without a token compiles and sends the same request as before.